The grid's display properties (horizontal and vertical lines, 3D buttons, row and column header marking) read and write the native properties block through hard-coded byte offsets such as 160, 164, 168, 172 and 176. The selection options on AllowableCellSelections use bare numbers like 1, 2, 4 and 255 for each kind of selection. Both are hard to read and easy to get wrong, and they silently break if the native layout or flag values move. Each setting should be accessed by name, with behaviour exactly as it is today.

Each display property now casts gxProp to a byte pointer, adds a fixed offset and reinterprets the result as an int. DisplayHorizontalLines uses 168, DisplayVerticalLines 164, the 3D-buttons property 160, the row-header marker 172 and the column-header marker 176. The getters treat any nonzero value as true. The setters write 1 or 0 and then call RedrawGridNow. The logic is fine. The problem is that the meaning lives only in those numbers. Nothing ties offset 168 to "horizontal lines" except a reader's memory, and a typo in one offset would quietly corrupt an unrelated field.

Since gxProp is already a typed pointer, the cleaner route is to dereference the struct field directly: m_bDisplayHorzLines, m_bDisplayVertLines, m_b3dButtons, m_bMarkRowHeader and m_bMarkColHeader. That needs the struct to declare those fields as int at exactly those offsets. It probably has to be an explicit-layout or sequential struct, and I need to check its definition. If the fields are missing or are a different type, I add them there, keeping each int at the offset the current code relies on. I prefer this to wrapping each offset in a named constant, because the compiler then checks the field name and type instead of me checking arithmetic.

The selection flags have the same problem. The constructor sets selFlags to 255, and parameterless EnableSelection passes 255. Each Enable* property tests and toggles its own bit: row 1, col 2, table 4, cell 8, multiple 16, shift 32, keyboard 64. I want an enum, CellSelections, with SelectRow, SelectCol, SelectTable, SelectCell, SelectMultiple, SelectShift and SelectKeyboard carrying exactly those values. It also needs SelectFull equal to 255. Note that 255 includes bit 128, which no property here exposes. So SelectFull has to be the literal 255, not the OR of the seven named bits (which would be 127); otherwise the initial mask and the "enable all" call would change.

IsEnableSelection and EnableSelection take int, and selFlags is an int, so each use casts the enum to int. That keeps their signatures and any callers unchanged. The set/clear expressions keep the same shape, OR-ing the bit in or AND-ing with its complement. The [DefaultValue(1)] attributes stay as they are. If CellSelections already exists somewhere in the project with other values, I have to reconcile it rather than add a second one, so that needs a look.

The risk is almost entirely in matching values. A struct field landing at the wrong offset would read garbage with no compile error. So I want a test, or at least an assertion, that the field offsets in gxProp's struct equal 160, 164, 168, 172 and 176 (via Marshal.OffsetOf or pointer subtraction). Another should check that setting each display property round-trips through the getter.

For selections, a test should check that a fresh AllowableCellSelections reports every Enable* property true. It should also check that clearing EnableSelectRow from the full mask yields 254 and that setting it again yields 255, as the existing comment describes. Finally, each enum member should have the numeric value the old literal had.